Client-side state for several newer village and season features (needs, caravans, upgrades, work, the 55_6 module and seasons) is not cleared when the game resets the client. That state probably carries over into the next world or session. It should be wiped like the other features.

This block resets client-side state for many features in turn. Board40 and VillageSites41 share one try with VgServer, while Vcb51, Vcb52, the admin panel, spawners, torpor and others each get their own try with an empty catch, so one failing Reset or Close cannot stop the rest. The Village54 needs and caravan clients, UpgradeClient53_2, the Village55 work client and Module55_6, and SeasonClient67 are not in that sequence. Anything they cache probably survives into the next world until it happens to be overwritten. I still need to confirm that each of these types has a static Reset method that can be called here.

The fix is one more try line that calls those six Resets, placed after the Vcb52 reset and before the admin panel close. Grouping them means that if an earlier call in the line throws, the later ones in the same line are skipped. That is a weaker isolation than the one-feature-per-try pattern this block uses for most features, and it is worth keeping in mind. A test should leave each client holding state, trigger the reset, and assert that all six are cleared.